When a solution is chosen for a job and the app starts again, the order card read back from the server's work list has the problem code and the solution but not the problem's note. That note should survive the next start too, so the technician still sees the problem's description.

Right now AChosenSolutionIsKeptForTheNextStart taps the icon button, reads the card for Job2 through CardFromWorkList, and checks three fields: ProblemCode, SolutionCode and SolutionDescription. The card holds no problem note, so after a restart the text that goes with "MAINT" is lost. The problem code alone is not enough for the technician, who needs the note, "Planned maintenance" in this case. The fix belongs where the order is read from and written to the work list, and the card needs a ProblemNote field.

I widen the existing test's tuple with ProblemNote between the problem code and the solution fields. That pins down that the note comes back from the work list next to the chosen solution, and a separate test is not needed. The summary comment should mention the note. Elsewhere, the card type, the work-list parsing and probably the fixture data for Job2 need to carry the note. A missing note should probably read as empty and not break parsing, and that is worth checking.